The emote pose export breaks in two ways. If the player dies or logs out while the emotes are playing, no export can ever run again until the game restarts. If a renderer such as the cape goes away mid-run, for example because the cape is taken off, saving the poses fails and no file is written. After a run starts, the next run should also wait its own full stretch of standing still. It should not reuse the old stillness clock. Exports should recover from these cases and still save what they can.

Right now Tick returns early whenever `_running` is true. `_running` is set just before `p.StartCoroutine(Run(p))`, and probably cleared only when Run reaches its end. The coroutine belongs to the player, so when that player is destroyed by death or logout Unity stops it partway. The flag then stays true forever and every later run is blocked. Clearing it in a finally block would not help, because a coroutine that is stopped this way is never resumed, so its cleanup does not run. Instead I'll remember the player in `_runner` and treat the run as over once `_runner != null` is false. Unity's destroyed-object null check makes this work. A relogged player is a different object, so it never matches the old `_runner`.

The stillness clock `_stillSince` is not reset when a run starts. That can leave the next trigger counting from an old timestamp. Setting it to -1 at the start makes each run wait its own three seconds.

When the part data is written, `sk.BakeMesh`, `sk.name` and `sk.sharedMaterial` all fail on a SkinnedMeshRenderer destroyed during the emotes. I'd rather keep the part and write it out empty than drop it. Dropping it would shift the part order that the poses depend on. So a null renderer gets name "?", an empty mesh (no uv or triangles) and no material. The glide recorder has the same stuck-flag problem and needs the matching `_recorder` fix. Tests should check three things: no "saving the emote poses" message after one second, a relog mid-run still allows a later export, and a cape removed midway shows up as a "?" part with an empty uv array.